Several bitmap formats come out wrong in the viewer and in DDS extraction. A DXT1 block in three-colour mode paints its fourth entry as a solid copy of colour0 instead of leaving it transparent. DXT2/3 blocks with full alpha never come out fully opaque. A8Y8 bitmaps, and the unknown format that is decoded the same way, appear scrambled. An extracted A8Y8 DDS has wrong pixels, so it cannot be edited and injected back cleanly. I want each pixel to show the colour and alpha the map actually holds, and an unedited A8Y8 extract to inject back byte for byte, width and height unchanged.

The DXT1 decoder builds a four-entry palette per block. When iColor0 is not greater than iColor1, it is in three-colour mode, and the fourth entry is currently assigned from ColourPalette[0]. The comment beside it admits this: the fourth entry is "set to color0 instead of transparent". A block of blue and red in that mode therefore shows blue where the format says nothing should be drawn. The fix is to make that entry a default RGBA_IntColor, which is transparent black, and to update the comment to match. DXT2/3 has a separate problem. It turns each 4-bit alpha into a byte by multiplying by 16, so a nibble of 15 gives 240. Multiplying by 17 spreads 0–15 across 0–255 exactly, and a block of all-0xFF alpha bytes then shows fully opaque.

A8Y8 is a mess in two places. The expansion loop writes each output pixel at ii, ii+1, ii+2 and ii+3 with ii = i*2. That is the source index, so successive pixels overlap and half of newBMFormatted is never filled. The destination index needs to be ii*2, which is i*4. The stride handed to the Bitmap constructor is also width*2. That is the byte width of the source, not of 32bpp ARGB output. It has to be width*4. The same loop appears in the DDS extraction path, so I will fix it there too. The conversion back from colours to two bytes per pixel near the end of the file uses the same i*2 indexing, so it probably needs the matching fix. I still need to confirm that it picks alpha and luminance from the right offsets.

While I am in this code, I also want to stop leaking. The method allocates an unmanaged buffer, copies the pixels in, and returns a Bitmap that still points into that buffer, so the buffer is only freed when the next call replaces it. Cloning into a managed Bitmap, disposing the wrapper and then calling FreeHGlobal keeps the result valid and releases the memory. Separately, the Halo 2 palette file only needs to be read. Opening it with ReadWrite access can fail when the program folder is not writable, so I am switching that to Read.

In the display test I will add four bitmaps to the existing map, bringing bitmapBox to eight entries. The first is a DXT1 block where colour0 is 0x001F and colour1 is 0xF800, with index byte 0x0C. Pixel (0,0) should be pure blue and pixel (1,0) should be ARGB 0. The second is a DXT2/3 block with all alpha bytes at 255 and a colour pair that decodes to red, so pixel (2,2) should be exactly Color.Red, which catches the 240 alpha. The last two share a TestMap.Pattern buffer as A8Y8 and Unknown. Every one of the 64 pixels is checked against alpha from the even byte and grey from the odd byte, so both the overlap and the stride bugs would fail it.

Extraction needs its own test with a narrow 4×8 A8Y8 bitmap. A width that differs from the default exercises the row stride rather than hiding it behind a square image. After the 128-byte header, the extracted DDS should hold Y, Y, Y, A for each pixel. Injecting that same file back must reproduce the raw bytes at the bitmap's offset. It must also leave the width and height shorts in the bitmap meta, at offset 76 + 4, as 4 and 8. That confirms the injector neither doubles the data nor rewrites the dimensions.